The scratch pad dialog opened from this page's context menu is still referenced under the NorsaVo.TalviRel namespace, but the scratch pad now belongs with the form pages in NorsaVo.BelvaLor. The page should refer to it where it lives now, so the project builds and the scratch pad keeps opening.

This handler reads the object, data source, value field, display field and page name out of the control's tag array. It then declares the scratch pad as a fully qualified NorsaVo.TalviRel.jalriFenScratchPad, shows it modally, and checks gblnNeedToCallCalculation afterwards to decide whether to recalculate. Other pages are dropping the TalviRel qualifier on jalriFenScratchPad and jalriFenFedOverride in favour of NorsaVo.BelvaLor. The explicit old path in this file would then point at a type that is no longer there and break the build.

I only change the qualifier on the declared type and keep the right-hand side as it is. Since this file is already in NorsaVo.BelvaLor, the bare jalriFenScratchPad in the constructor call resolves to the same class. The arguments, the ShowDialog call and the post-dialog recalculation check stay the same. Other files that still qualify with TalviRel probably need the same fix. A test should show that the scratch pad still opens from this page and that closing it with a changed value still triggers the recalculation.